The info-text handlers across the UI views name their parameter `obj`. That includes the asset-tag handler in the design popup and the item, wallpaper, floor-tile and furniture handlers elsewhere. The generic name hides what each method actually receives and makes the tag-building code harder to read. Each parameter should carry a name that says what it holds, with no change in behaviour.

In this popup, `OnUpdateInfoChanged` takes an `IAssetTag` but calls it `obj`. It returns early when `IsAssetTagInfoUnlocked` is false. Otherwise, if the tag is non-null, it builds `InfoText.text` from six feature tag ids and three colour tag ids, joins them with a space, and trims the result. The sibling views do the same thing with `Item`, `OmgWallpaper`, `OmgFloorTile` and `OmgDisplayFurniture` parameters, all named `obj`. Nothing is broken. The name just tells a reader nothing about the type, especially in the longer expressions like `obj.Wallpaper.FeatureTagId1`.

I'll rename each parameter after its type: `assetTag` here, and `item`, `wallpaper`, `floorTile` and `displayFurniture` elsewhere. I'll do the same for the local `obj` in `DailySpecialElementView` that feeds `UpdateInfoText`. This is a pure rename. The null checks, the unlock guard, the join-and-trim logic and the order of the tag ids all stay exactly as they are. I'm not going to pull the repeated tag-string building into a shared helper, even though the duplication suggests one. That would change structure across several views, and this task only aims to make the names readable. The main risk is a missed occurrence inside the long array initialisers, and the compiler will catch that. No new test is needed beyond confirming the project builds and the info text renders as before.